In the vocabulary screen, a phonetic or translation entry with no text for the user's active language is dropped from its list. Every later entry then sits at a shifted position and shows beside the wrong word. Missing entries should keep their position and show blank, so lists stay aligned with the words that use them.

Right now, for the notebook matching GameState.Instance.CurrentNotebookCode, I walk the "Fonetica" and "Traduccion" arrays. I add an entry's text to listFonetics or listTranslations only when it has a key for ActiveUserLanguaje. If an entry lacks that key, nothing is added, so every later entry moves up one slot. Whatever indexes these lists by position then gets the wrong phonetic or translation, or probably runs off the end. The existing comment even admits the shift.

I could try to map entries to words by some key instead, but the code only links them by position. The simplest fix is to keep the position and add string.Empty in the missing-language branch of both loops, then update the comment to match. I should still check how the consumers handle an empty string: it should show as blank and not trigger an error. A test should load a notebook where one middle entry lacks the active language. It should check that both lists have the same length as their source arrays, that the gap is empty, and that later entries keep their indices.